When an invoice with a signature is printed or previewed, the signature PNG under the Sign folder stays locked. The file cannot be replaced, deleted or re-saved until the application closes. Handles also build up because the page is redrawn on every preview or print. The file should be released once the signature has been drawn.

In both print-page handlers the code builds a path to Sign\<signFileNameTerminal>.png and loads it with Image.FromFile. It draws the image at leftMargin/topMargin with size 270 by 80 and then drops the reference without disposing it. Image.FromFile holds the file open until the Image is disposed, so the lock lasts until the garbage collector happens to finalize it. Each redraw of the page loads another copy. That explains the locked signature file and the growing use of GDI resources.

The smallest fix is to wrap each load in a using block around the single DrawImage call. DrawImage copies the pixels immediately, so disposing right after it is fine. Loading through a stream copy would also release the file, but using is enough here. The code after the draw, such as setting invoice.SOption4, does not touch img and stays as it is. A test should print twice and then delete or overwrite the PNG between the two runs, expecting no sharing error.